When an ObservableCollectionListView is selected in the form designer, the property grid shows the raw wrapper control and not the properties of the list it contains. Selecting it should show the same proxied, editable list properties that other supported controls like Button already get.

The converter maps selected controls to property-grid proxies through a chain of type checks, for example wrapping a Button in ButtonProxy. Anything unmatched falls through to the final return and goes to the grid unchanged. ObservableCollectionListView matches none of the checks, so users see the wrapper's own members instead of the list's. The meaningful settings live on the ListView inside it, so I add a branch for ObservableCollectionListView. It uses UIHelper.FindFirstChild<ListView> to locate that inner ListView and wraps it in ListViewProxy.

I drill down to the child because a ListViewProxy over the wrapper would not match its type. Giving the wrapper a proxy of its own would mean mirroring every ListView property.

FindFirstChild probably searches the visual tree. If the template is not applied yet, it could return null. I need to check whether ListViewProxy accepts null or whether I should fall back to returning value. Branch order also needs a look: if an earlier check already matches ObservableCollectionListView, this branch never runs. A test should select the control and confirm the grid receives a ListViewProxy bound to the inner ListView. It should also confirm that edits made through the grid reach that ListView.